The campaign unlock popup fills in its friends requirement text when it is set up, but leaves the ruby requirement panel's name and description empty until a later refresh. The ruby panel should show its text as soon as the popup opens, just like the friends panel.

Right now the setup code sets friendsPanelName when levelRequirements.IsFriends() is true. A comment says the ruby text is left to UpdateRubiesAndFriends. That means if the popup is shown before that method runs, the ruby panel labels hold whatever text they had before. I want to set rubyPanelName and rubyPanelDescr in the same place, guarded by levelRequirements.IsRuby(). The name uses the "rubyPanelName" format with the player's current Wealth.Get(WealthType.RUBIES) and the required levelRequirements.GetRuby(). The description uses "rubyPanelDescr" with the required amount. The stale comment goes away.

I could have called UpdateRubiesAndFriends from setup instead. I'd rather not, because that method probably does more than set labels, and I still need to check what else it touches. Mirroring the friends block is the smaller step. The later update method should still refresh the ruby count when wealth changes, and its format arguments should match what I use here. A test should open the popup for a ruby-gated level and check that both labels already carry the formatted current and required amounts.